Listing the tables of a database fails on Mono when the connection goes through ODBC. There, OdbcConnection.GetSchema throws an ArgumentNullException instead of returning the table schema, so any caller that asks the DatabaseManager for table names crashes. Table listing should also work on those machines, which typically use the SQLite ODBC driver.

Right now the table-listing method opens the connection if it is closed and calls GetSchema("Tables", constraints). It closes the connection again if it opened it, then copies column 2 (TABLE_NAME) of each row into a string array. On Mono's OdbcConnection there is no schema metadata behind GetSchema, so it throws ArgumentNullException. The exception escapes, and the connection we opened is never closed. I'll wrap only the GetSchema call and its row copying in a try. In the catch for ArgumentNullException, I'll run a plain query against sqlite_master for rows with type='table', because the SQLite ODBC driver is what those machines use. I'm catching that one exception type rather than sniffing the runtime, so behaviour on .NET stays exactly as it is.

Both paths then append to a List<string>, and I return it with ToArray at the end, after the connection is closed. That keeps the return type unchanged. The command and reader go in using blocks. A test should check that the same table names come back on both paths, and that a connection the method opened is closed again afterwards. If a non-SQLite ODBC driver hits this fallback, the query will probably fail. That is acceptable for now.